When Bluetooth is switched off and then on again while the app is open, device scanning does not start again, so relay states such as a ceiling light stop updating. Leaving the app while the radio is off should also not crash it. On returning, the app should ask for Bluetooth.

When the adapter reports State.On, the broadcast receiver calls helper.Scan(true). But when the radio went off, the scan ended with it, and helper.Scanning probably still reads true. Scan then likely treats the call as a no-op, so nothing restarts. The fix is to clear Scanning just before rescanning in the State.On branch. That is better than skipping the flag check in Scan, because the flag still guards against double starts elsewhere. A second problem is the path where the user leaves with the radio off. Stopping the scan reaches for BluetoothLeScanner, which is probably null while Bluetooth is off. So Scan should return false when either the adapter or the scanner is missing. A late scan callback can also arrive after the activity is gone, so RunOnUiThread needs a null-conditional on helper.activity.

The test runs off, on, enters the living room, waits, then turns Bluetooth off, leaves and returns. It should pin down three things. First, the Ceiling relay shows "On" after the wait, which proves the scan resumed. Second, the return screen is AuthorizationActivity. Third, no CRASH appears anywhere in the output.